The session store in the OIP factory services is shared across concurrent requests, but it is not thread-safe: simultaneous logins and session checks can corrupt it or throw. Timed-out sessions also stay in memory indefinitely, so the store keeps growing. Session handling should be reliable under concurrent load, and expired sessions should be dropped once they are detected.

Right now `_sessions` is a static `Dictionary<string, Session>`. Login calls `Add` and the session check calls `TryGetValue`, and both can run at the same time from different request threads. A plain Dictionary gives no guarantees when one thread writes while another reads or writes, so entries can be lost, the internal state can break, or an exception can be thrown. Separately, when the check finds that `LastAction` plus `SessionTimeout` minutes is earlier than now, it returns `Timedout` but leaves the entry in place, so dead sessions accumulate.

I'll change the field to a `ConcurrentDictionary`. Wrapping each access in a lock would also work, but it adds contention and makes it easy to miss a call site. With the concurrent type, `Add` becomes `TryAdd`. The key is a fresh GUID, so a collision is practically impossible and I don't need to check the result. On timeout, `TryRemove` drops the entry before returning. If two threads both see the expired entry, `TryRemove` is harmless for the second one. Any other uses of `_sessions` still need checking, such as a logout path or some enumeration, because `Remove` or indexer writes may need updating. A test should run logins and checks in parallel without exceptions, and it should confirm that an expired session is gone after its first `Timedout` result.